The TX (send) wizard breaks when communication is disabled. The status reads "not connected" and Next stays hidden, so the synthetic send cannot run. After the wizard is closed under Mono, the main window also stays disabled. Sending should be reachable in this mode, and closing the wizard should give control back to the main window.

In the TX controller's connection-status handling, the "not connected" branch sets the label text and a red panel, then hides Next. The label reflects the device, which really is not connected when communication is disabled. But the Communicator still reports itself connected in that mode and answers with synthetic replies, which is enough for a send. So Next should follow Communicator.IsConnected rather than always being false there. The label stays as it is. The RX wizards are different: a read needs real data, so there Next must stay hidden while CommunicationDisabled is set.

Separately, the dispose path calls MyView.Hide(). The view is shown modally. Under Mono, hiding ends the dialog but leaves the owner disabled, so I call Close() instead. Since the window is not disposed, OnShown can still show it again. A test should check that Next is visible when the device is disconnected but the Communicator is connected. A manual Mono run should confirm that the main window is usable after the wizard closes.